Every data box screen (extended forecast, latest observations, current conditions, and the shared text printing in the base data segment) builds its own copy of the same 28pt "4000 Monospaced" body font. The body font should be defined once and shared by all these screens, so they stay consistent and changing it means editing one place.

Right now printData in DataSegment creates a new 28pt "4000 Monospaced" font on every call. ExtendedForecast, LatestObservations and CurrentConditions each declare a local bodyFont with the same family, size and style. CurrentConditions does it twice: once in its render path and once in drawRow, which runs per row. That duplication is the real problem. Nothing ties the copies together, and a new Font object is made on every draw.

I'll put a protected bodyFont field on DataSegment, next to rect. That way every subclass and printData share one field, with one instance per screen object. I prefer this over a module-level constant or a shared helper, because the base class already holds rect for this same layout. I'll drop the local declarations in the three subclasses so they pick up the inherited field. That also avoids local variables shadowing it. Other DataSegment subclasses may declare their own bodyFont too, and those still need a look. A test should check that each screen still renders its body text in 28pt "4000 Monospaced" at the same positions.